When a car crosses the finish line it turns to face back the way it came instead of along the exit direction. While drifting, the lean is also wrong: drifting right leans the same way as the other drift, and the lean keeps building up frame after frame. Cars should face the exit and lean steadily, in mirror-image directions.

In the finish entry I flatten `-m_ContactPoint` into `tmpContactP`, which the comment says is the direction the car drives out along. Then I pass `-tmpContactP` to `StartTurnFwd`, which negates it a second time. The car ends up turning toward the collider's own forward. The fix is to pass `tmpContactP` as it is and update the comment to say the car also faces that way. A test should check that after the turn the car's forward matches the flattened `-m_ContactPoint`.

In the tilt switch, `DriftRight` uses the same `+TurnTiltAngle` as the case above it, so it needs `-TurnTiltAngle`. The bigger problem is that after the switch, `m_Trans.eulerAngles.z` is added to `degTilt` on every write. Since that roll already contains the last lean, the lean compounds over time. `CorrectRotation` only clamps roll in Move and Fly, so nothing stops the build-up during a drift. I will make the drift cases absolute and have the default case just keep the current z roll. Tests should check that the lean stays at a constant ±`TurnTiltAngle` while drifting and is opposite for the two drift directions.